When a Visio document is closed with its unsaved changes discarded, the code tries to put the application's old AlertResponse back afterwards. It reaches the application through the document, which is already closed by then, so the restore can fail. The user's alert setting should be restored reliably.

Right now the close routine saves visDoc.Application.AlertResponse and sets it to 7 so prompts are answered automatically. It marks the document Saved and closes it. Then the finally block writes the old value back through visDoc.Application. By the time finally runs the document has probably been closed, and a closed document no longer gives a usable Application. The restore then throws or does nothing, and Visio stays stuck answering prompts by itself.

I will do the restore through myApp, the application reference the class already holds, and keep the HasValue guard so nothing is written if the read never happened. Reading through visDoc before the close is still fine. I will update the comment to say why myApp is used. A test should close a document with unsaved changes and then check that AlertResponse is back to its earlier value. It should also check that a failure before the read leaves the setting untouched.